The enable flags on the channel and gate models (phantom power, push-to-talk, adaptive ambient and chairman override, plus the phantom power and push-to-talk defaults) are now stored as numeric values instead of booleans. The UI view models still treat them as plain bools, so they no longer build against the models. The UI should keep showing these settings as simple on/off values, with the "multiple values" indicators and reset-to-defaults behaving as before. Any nonzero stored value should count as enabled. Every view model that reads these flags needs the same treatment.

The microphone view model reads several enable flags straight off the model as bools. The PhantomPowerEnable getter returns the CMicrophone property directly. The phantom-power multiple-values check seeds a bool from the first microphone and then compares each microphone's flag to it. The AEC multiple-values check does the same with PushToTalkEnable, alongside EchoCancelEnable, PushToTalkThreshold, NonLinearProcessing and RefGain. The gate check does it with AdaptiveAmbientEnable and ChairmanOverrideEnable. The ChairmanOverrideEnable getter returns the gate flag or false. The reset path assigns CMicrophone.PhantomPowerEnableDefault and PushToTalkEnableDefault to bool view-model properties. All of this assumes those members are bool, and they now are not.

I want the view model's public surface to stay bool. These properties are probably bound to checkbox-style controls. Changing them to the numeric type would spread the model's storage choice into bindings and everything else that consumes them. SigGenEnabled in this file is already exposed as byte, so mixed exposure is not unusual, but it is not what these toggles need. The narrowest fix is to convert at each read with "!= 0".

I prefer that over "== 1", which would quietly treat any other nonzero value from a device as off. C# has no direct cast from a numeric type to bool, and a Convert call adds noise for the same result. In the comparisons I write "flag != 0 != value". C#'s equality operators are left-associative, so this reads as "(flag != 0) != value". That compares the normalised bool rather than the raw number, and it avoids a numeric-to-bool mismatch.

Normalising before comparing changes one edge case. Two channels holding different nonzero values, say 1 and 2, both count as enabled and are not reported as differing. I think that is right for an on/off control. EchoCancelEnable is still compared directly, so I leave it alone in the AEC check. The comment there says that check, SyncAEC and Channel_PropertyChanged must cover the same five fields. I keep the field set unchanged so the three stay in step. In the ChairmanOverrideEnable getter, the null check on the IHaveGate cast still short-circuits to false before the flag is read.

The setters for PhantomPowerEnable and PushToTalkEnable take a bool and probably write back to the model. They now need to produce the numeric value, so I still need to check them, along with any sync helpers that copy these flags between channels. The same conversion is needed in the other view models that read these flags: the huddle microphone one with CHuddleMicrophone, the AEC block one with CAECBlock, and the generic gate one. I also need to look for any remaining bool reads of these members elsewhere in the UI project.

A test should pin down several things. It should check that each bool getter reports true for a stored 1 and for another nonzero value, and false for 0. It should check that the multiple-values checks fire when one selected channel is 0 and another nonzero, and stay quiet when all are nonzero. It should check that ChairmanOverrideEnable is false with no gated channel selected. Finally, it should check that resetting to defaults yields bools that match whether PhantomPowerEnableDefault and PushToTalkEnableDefault are nonzero.